Obstacle table loading breaks on devices whose culture uses a comma as the decimal separator. The position X values are written with a point, so they are misread or fail to parse. The values should load the same whatever the device's regional settings.

Right now m_ObsPosX comes from Convert.ToSingle on the raw string with no format provider, so it parses with the current culture. The comment above it already admits the file's decimal separator has to match that culture. The file writes a point. On a comma-decimal locale, "1.5" is probably read as 15, because the point is treated as a group separator, or it throws. Changing the file format per device is not an option, so the parse has to stop depending on culture.

Passing CultureInfo.InvariantCulture to Convert.ToSingle is the smallest fix and keeps the rest of the row untouched. The integer fields are probably not affected, since plain digits parse the same in common cultures, and I leave them alone. The same culture-dependent float parse shows up in other table loaders, such as the guide trigger distance and the prop PosX, so they get the same provider. A test should set CurrentCulture to something like de-DE, load a row with a fractional PosX, and check that the exact value is read.